On the battle maps page, pressing "Defaults" should only reset which maps are switched on. Right now it throws away every other advanced campaign setting the player has already chosen and puts them all back to defaults. Only the map choices should be touched.

Today the Defaults button's handler replaces `_newAdvanced` with a brand-new `CampaignSettings`. The tooltip promises "Every map as it comes", and the page is only about battle maps. But that object holds the whole advanced configuration, so anything else the player set on other pages is silently reset too. That is the cause: the reset works on the entire settings object when it should work only on the map slice.

Rather than swapping the object, I'll build a throwaway `CampaignSettings` as the reference for defaults. Then I loop over `maps` and copy each map's state onto `_newAdvanced` with `BattleMapChoice.Set`, reading the default through `BattleMapChoice.IsOn(fresh, map)`. I'm not hard-coding the default rule here (everything on except the simulation arenas), because copying from a fresh instance keeps one source of truth for it. One thing to check: if `maps` isn't the complete list, maps left out of it keep their current state. A test should change a non-map setting and a couple of maps, press Defaults, and then confirm the maps match a fresh instance while the other setting stays as the player left it.